The eitr tests fake eitr-giving food by temporarily setting m_foodEitr on the shared raspberry data and resetting it in a finally block. That mutates shared game data and only loosely mirrors play. The tests should get eitr from a real eitr food instead.

Right now the test ticks the game, grabs berries, sets berries.m_shared.m_foodEitr to 12 and eats them inside a try/finally that resets the value to 0. m_shared is shared item data, so the hack touches every raspberry for as long as it lasts. It also assumes the default really is 0, and it leans on a restore step in case the assert throws. The similar test elsewhere does the same thing with 10. I would rather use the Magecap mushroom, which is a food that gives eitr as shipped. I can get its item data from ObjectDB.instance.GetItemPrefab("MushroomMagecap"). Then there is nothing to patch and nothing to restore.

In this test I still eat the berries, which takes up a food slot, and I also eat the Magecap. That means two EatFood asserts. The later checks on _vitals, stamina and eitr then read eitr that comes from the real food. The companion test picks up a Magecap through PickupPrefab and eats it. Its expectation that GetEitr equals 10 after 300 ticks now depends on what the Magecap actually gives and on regen, so that number needs a check.